The process monitor that watches the CAD application keeps calling its memory and lock-up checks on a schedule. Every check gets a System.Diagnostics.Process handle and never releases it. Over a long-running service this leaks OS handles and native resources, one per check. Process objects obtained for a single check should be released as soon as that check finishes, on every exit path. The memory reading and lock-up detection should behave exactly as they do now.

Right now the memory-reading method obtains a Process, returns PrivateMemorySize64 plus WorkingSet64, and drops the object. IsLockedUp does the same. After its early return for a missing process, it uses proc for the snapshot check (memSnapshotsExceeded), for logging the Id and MemSnapShots, for MainWindowHandle, and for a double Responding check with a 5-second sleep in between. noLongerExists calls GetProcessById only to see whether it throws ArgumentException, and it throws the returned object away. Process wraps a native handle, so each of these leaks until a finalizer happens to run. On a monitor that polls repeatedly, that adds up.

I'll wrap proc in a using block right after the null/early-return check in both methods, so the handle is released on every return: the snapshots-exceeded path, the zero-MainWindowHandle path, the not-responding path, the noLongerExists path, and the fall-through. A single using covers all of those, which is cleaner than a try/finally or a Dispose before each return. In noLongerExists I'll call Dispose directly on the object GetProcessById returns. If the process is gone the call throws before there is anything to dispose. The early `return 0` and `return false` paths appear to run before a process object is available, so they shouldn't need disposal, but that's worth confirming. The swallowed exception around Responding stays as it is. The same pattern applies to the similar check in the task service, which also takes proc and should get its own using.

A test should check that the lock-up results and logged messages are unchanged for each branch. If it's practical, it should also check that repeated calls don't grow the handle count of the monitoring process.